The service button's locking behaviour has no test. When the button is pressed with the key value the existing tests use and the file at DosyaYolu is missing, the application should end up locked. I want a regression test that pins this down without hanging on the modal message.

The test class already drives FrmMain directly. It shows the form, fills TxtLsKey and clicks buttons, as in SimdiYenile_AnahtarYokVeyaUyusmazsa_Baslamaz. Nothing yet exercises btSrvIslem when the file at DosyaYolu is absent. I will follow the same pattern: open the form, set the key text, delete the file after Show in case loading recreates it, and call PerformClick. Then I assert the shared Kilitli flag is true.

The trouble is that this path shows a modal message. PerformClick would block until someone dismisses it. A background thread or a mocked message box are possible, but I would rather keep the real UI path. A System.Windows.Forms Timer ticks inside the modal dialog's own message loop. Its handler can close every open form other than f, which lets PerformClick return. I dispose the timer afterwards. I also reset Kilitli to false so later tests start unlocked. The Using block disposes the form. The test pins down only the end state, not the wording of the message.